The shared line-width value in SharedResources has a meaningless name, `_f33a0_`. It is passed wherever the routing code draws or connects lines: default connections, branch insertion at junctions and splitting existing lines. Someone reading these calls cannot tell what the argument is without looking up the definition, and this makes the routing logic harder to review and change. The member should have a name that states it is the default line width. Every place that uses it should refer to it by that name. Drawing behaviour must stay exactly as it is.

In this file the value appears in three places. The first is the fallback `connector.Connect(...)` call, which gives every other pairing a default connection with no path. The second is the junction split, where `splitLine.InsertBranch(...)` creates the junction and `loose.Connect(...)` then attaches the loose connector to it. The third is the loop that calls `firstLine.InsertBranch(...)` at `splitPoint`. At each of these, `SharedResources._f33a0_` sits directly after `Color.Black` and before `LineStyle.STY_STDLINE`, which is the width slot. A reader has to infer that from its position, because the name says nothing. The same member also feeds `AddLine` and `Connect` calls in other files, so the unclear name spreads across the drawing code.

I could define a local constant in this file, or write the literal width inline at each call. Either one would split a value that all the drawing code is meant to share, and the widths could then drift apart between files. A better fix keeps the single member in SharedResources and only gives it a descriptive name. The value, the argument order and the other parameters (the `1, 12.0, null` tail on the Connect calls and the `TriConStyle.Normal, true` on InsertBranch) all stay as they are.

The main risk is missing a reference somewhere. A renamed static member that is still used under its old name will fail the build, so every file has to be updated together: this one, the FluidTools connection code, the component and primitive builders, and the MainFrame cable drawing. The member may also be reached through reflection or string lookup, and that would not show up as a compile error. I still need to check for that. Other opaque members in SharedResources that the same files use, such as the debug-logging helper `_f3474_`, can get readable names in the same pass.

This is purely a naming change, so the test is about equivalence. The solution must compile with no remaining references to the old name. Routing the same circuits before and after the rename should give lines, junctions and component primitives with identical widths. I would test this especially through the junction-split path and the default-connection fallback, because that is where the value is passed on to new lines.